Comments in the Word block-import code refer to internal tracker IDs such as IR-193, which mean nothing to anyone without access to that tracker. The ID is also misspelled "IR:193" once, and "unfortunetly" is a typo. The comments should explain the block-line workaround on their own, without the ticket references.

After the placeholder paragraph's range is taken, the code deletes it with toTake.Delete(). When addBlockLine is set, it calls toTake.Delete() a second time. The comments justify this by citing "bug IR-193" and "IR:193". That gives a reader nothing unless they can look up the ticket, and the two spellings of the same ID don't even match. What matters is the behaviour itself. Inserting the first paragraph causes a block-line problem. The first delete removes the placeholder but adds a bad block line. The second delete makes sure the block line comes before the content.

I'll rewrite both comments to say exactly that, and fix "unfortunetly" while I'm there. The surrounding files are getting the same treatment, with references like "Bug 730" and "ECM233" being stripped, so this keeps things consistent. No code changes, so behaviour is identical and there's nothing new to test. I'll keep the second comment pointing back to the first as "that bug", so the two stay linked.